Right after a hit, the bar can enter the new dot while taps are still paused, but that entry is forgotten: when play resumes, a tap does not count as a success. Leaving a dot during that pause should count as leaving, so a later tap is a miss. The test harness's touch handling should match how the game sees triggers.

Today a hit starts a coroutine that waits 0.03 s, shows a new dot, waits 0.2 s, and only then sets inPlay to 1 and clears Globals.inZone. So an OnTriggerEnter2D that arrives during the 0.2 s wait is wiped out, and the tap that follows finds no zone. I will clear inZone before the new dot is activated instead. I will also make TheBar.OnTriggerExit2D clear inZone on every exit, not only when inPlay is 1, so that leaving during the pause is remembered as being out of the zone. When the last hit wins the game, GameManager should also set inPlay to 0, so that a dot being turned off is not scored as a miss.

In the harness, Program keeps the touched dot in its own static field and sends the exit message itself. I will move that state onto Engine as Engine.touched, with an Engine.Leave() that handles the exit. The reason is that a dot can also be switched off by the game, and Engine is probably the better place to treat that as leaving. That part still needs a look. Build resets Engine.touched to null.

The tests should cover two cases. First: hit, wait, enter the new dot, wait 0.3 s, tap, and expect Success. Second: the same, but exit before the wait, and expect "Failed".